The filter form's InitControls still passes the menu object, the container control and the script-hook arguments by reference when it calls the shared control helpers. The helper signatures in the control library are probably being moved to plain by-value parameters, with other forms updated alongside. This form needs to follow, so it compiles against them and the helpers can no longer swap the caller's menu or container. Behaviour should stay the same: same captions and ranges on each control, same begin/end initialisation bracket, and the same "InitControls" script hook.

Today InitControls sets a local Container to this and calls InitControlsBeginEndInit(ref Container, false). Inside a try it then configures each editor and checkbox through NTSSetParam, passing ref oMenu plus a translated caption from oApp.Tr. The number and year editors also get their limits, for example 9 digits up to 999999999 for the order numbers and up to 2099 for the year. The checkboxes get "S"/"N". Finally it calls NTSScriptExec("InitControls", ref oThis, ref oParam) with oParam set to null. After the try/catch it resets Container to this and calls the end half of the bracket with true.

None of these calls needs reference semantics. The helpers only read the menu, the container and the script arguments, and nothing here relies on them being written back. The other form being updated makes the same move for its NTSSetParam, NTSSetParamTabe, NTSScriptExec and InitControlsBeginEndInit calls. So the shared signatures are probably moving to by-value parameters, and a ref at the call site will stop compiling. I drop ref on exactly those arguments. oApp.Tr keeps its ref oThis, because that call is not part of this move in either file. That is also why the oThis = this assignment before every Tr call has to stay.

Passing this and null straight to NTSScriptExec would also work, and so would dropping the second Container = this. Both locals exist only to feed the ref parameters, so they do look redundant. I keep them anyway. They cost nothing, and oThis is still needed for Tr. Keeping the shape the same as the other forms makes the mechanical update easy to check by eye, and a cleanup can come separately.

The edge cases are mostly about keeping behaviour unchanged. oMenu is a field. With ref, a helper could in principle have replaced it, and with by-value it cannot. That only matters if some helper actually assigned to that parameter, which I should confirm in the control library before relying on it. The end-init call still sits after the try/catch, so it runs even when a setup step throws, and the catch still goes through the existing error handling. Literal values, captions, Tr keys and the "S"/"N" pairs stay exactly as they are.

Other changes go along with this. Every other caller of these helpers in the project has to lose its ref as well, or the build breaks once the signatures change. The other file also rewrites Init so the Ditta default is expressed with Optional and DefaultParameterValue attributes. That fits a broader pass over calling conventions, though it does not touch this file. It is still worth searching the project for "ref oMenu" and "ref Container" to catch any caller I miss.

A test should open this form and check that each control has its caption and limits. That means edAnumord and edDanumord limited to 999999999 with 9 digits, edAnno up to 2099 with 4 digits, and edSerie using CLN__STD.SerieMaxLen. It should also check that the InitControls script hook is invoked with the form and a null parameter. A second case should force an exception in one setup step and confirm that the end-init call still runs, leaving the container out of its initialisation state.